UsedContext keeps an EF6 DbContext in a separate field from ObjectContext, so every caller has to know which field is filled. Dynamica code reads the DbContext field directly. UsedContext should expose one Context member, whichever constructor was used, so call sites stay uniform.

Today UsedContext has two fields. Context is an ObjectContext, and DbContext is set only by the DbContext constructor. Each constructor nulls the other field, and Dispose picks the non-null one with a cast and a null-coalesce. Every Dynamica transaction path then reaches for ctx.DbContext to cast it to IObjectContextAdapter and call AcceptAllChanges. That ties callers to the constructor that built the context. I want to collapse the two into a single Context field. It can't be ObjectContext, because a DbContext isn't one, so I type it as dynamic. Both constructors assign it, and Dispose becomes a plain Context.Dispose() guarded by IsRequireDispose. The DbContext constructor still forces IsRequireDispose to true, so that behaviour stays the same.

The cost is compile-time safety. Any existing code that uses Context as an ObjectContext now binds at runtime, and that still needs a look. Every ctx.DbContext read in DBServices and Dynamica has to become ctx.Context. A test should build a UsedContext from a DbContext, then check two things: that casting Context to IObjectContextAdapter yields a working ObjectContext, and that Dispose disposes it. A second test should confirm that a shared ObjectContext built with isRequireDispose false stays open.